In the mock service, removing record-set entries that match a name leaves an empty media-list slot where the removed entry was. The media lists then no longer line up with the record groups that are kept. After a removal, each kept group should still have its own media list.

Right now the loop walks RecSetAry, and for each entry whose item 0 Equals the selected name it decrements RecSetCount and overwrites RecListAry[nSetIndex] with a fresh empty PropArray. Kept entries are collected into ChangedAry, so they probably get compacted. RecListAry, though, keeps its holes at the original indices. Any kept group that came after a removed one ends up paired with the wrong media list, and some groups end up with an empty one.

I'll compact RecListAry alongside the groups instead of blanking in place. Each time an entry matches, I shift every slot from its compacted index down one place and put an empty PropArray in the last slot. The compacted index is nSetIndex minus the number of matches so far, so I track a removal counter. When several entries match, including ones next to each other, the later shifts have to use that adjusted index. When the last slot itself matches, nothing shifts and it just becomes empty. A test should remove one middle entry and two entries next to each other, then check that each kept group still lines up with its original media list and that the trailing slots are empty.